The score-to-class-name lookup in the business layer uses cryptic local names (ULIs, ULI) that seem copied from the level-image lookup and describe neither type. The local names should say what they hold, so the code is easier to read and maintain as part of a wider naming cleanup.

This method loads every UserClassItem through UserClassItemBll.GetList(""). It walks the list, splits each uiArea on "-" into a start and an end score, and returns the uiName of the first range where ScoreBegin <= Score and ScoreEnd > Score. The locals are called ULIs and ULI. It is unclear what the letters stand for, and the level-image lookup uses the very same names for LevelImg objects. I rename them to classItems and ci, so the names follow the UserClassItem type.

This is a rename only. The range parsing, the half-open comparison, the break on the first match, and the empty-string default for ClassName all stay as they are. I am not touching the Convert.ToInt32 parsing or the IndexOf("-") > 0 guard. Sibling classes get the same treatment in this sweep: the LevelImg lookup, the TopicBll and ReplyBll locals, and the regex match variables. No new behaviour needs a test. A test that maps a score at a range's lower and upper edges would still pass unchanged.